The voxel terrain settings updater still relies on the old settings plumbing. It subscribes to the per-setting C# events on GameEvents.Settings and reads terrain texture quality, anisotropic textures and voxel mesh quality through SettingsMenu and the app's graphicsSettings object. The rest of the game is moving to the shared EventSystem for notifications and to settings stored in PlayerPrefs, as the player-name, GPU instancing and post-processing updaters do. This updater should react to the same shared notifications and read the same stored values, so that changing these three graphics options actually updates the terrain.

Right now VoxelandSettingsUpdater subscribes in Start and unsubscribes in OnDestroy using += and -= on three events on GameEvents.Settings. Each handler pulls its value with SettingsMenu.Settings.GetVariantSetting<T>, passing an option and GameManager.GetApp().settings.graphicsSettings, then takes .Value. That couples the terrain code to the menu and the app object, while the neighbouring updaters are switching to EventSystem.current and PlayerPrefs. If the rest of the game stops raising the old events and stops writing to that settings object, these handlers never fire or read stale data.

EventSystem currently only accepts Action<object, object> listeners, and my handlers are parameterless methods. I could wrap each one in a lambda, but then RemoveListener would get a fresh delegate that never matches the stored one, and unsubscribing would silently fail. So I'm adding an overload pair that takes a plain Action and keeps those listeners in a separate dictionary. NotifyListeners will call both kinds. Because method-group delegates built from the same instance method compare equal, List.Remove finds the stored entry on teardown. The three notifications become new EVENT members next to RefreshSettings and TogglePlayerNamesChanged.

For reading values, I'm adding a small static PlayerPrefs helper. It has a generic GetVariantSetting<T> that takes a SettingsOptions value, uses its name as the key, reads an int with default 0, and converts it to the enum with Enum.ToObject. That needs SettingsOptions and the three option enums defined, with declaration order matching what the settings UI will store. The handlers then compare the enum directly, with no .Value.

There are edge cases I need to keep in mind. With no stored key the default 0 maps to High for terrain texture and mesh quality and to Off for anisotropic textures. Enum.ToObject does not validate, so an out-of-range int gives an undefined value. The terrain check is == Low and the mesh check is != Low, so anything unexpected falls back to the high-quality path. How the anisotropic loop treats an undefined value still needs a look. EventSystem.current must be non-null both in Start and in OnDestroy. Whether it can already be gone when a scene tears down needs checking. Whoever writes these settings must also raise the new EVENT values, and that wiring lives in other files.

Tests should check three things. First, that the int stored under the option name decodes to the right enum member, and that a missing key decodes to member 0. Second, that notifying each new EVENT calls the matching handler. Third, that after RemoveListener with the same method group the handler is no longer called. Existing Action<object, object> listeners on the same event must still fire alongside the plain ones.